The client tests cover importing and exporting simulation packages as files, but not the paths that go through a running session. Nothing checks that a simulation created from a package, by either the synchronous or the asynchronous call, gives back an equivalent package when queried. Nothing checks that exporting from a single simulation or from the whole session writes an .artemis archive with the right active simulation and correct per-simulation contents. Tests for these paths are wanted. The package comparison used by the tests should also not fail just because objects or settings come back in a different order.

The shared `AssertSame` helper compares two `AimSimulationPackage` instances. It checks the simulation id, then the sequence of `(type, ObjectId)` pairs for the objects and the sequence of setting types, both in order. It also checks that the options are `AimSimulationOptions` and compares the geometry path. The order rule works for a file round-trip, where serialization probably keeps the order of the lists. A package queried back from a live simulation is a different case. The server probably keeps object state keyed by id, so nothing promises the objects come back in the order they went in. The same holds for settings.

I want the helper to ignore order and still check the same things. For objects I sort both sides by `ObjectId` and compare `(ObjectId, type)` pairs. Ids are unique, so the sort is well defined, and putting the id first makes each tuple read naturally. A `Type` cannot be ordered directly, so for settings I compare sorted type names. Two setting classes with the same short name in different namespaces would count as equal. The packages here have one setting per kind, so that loss is acceptable. I prefer this to a set-based comparison, which would hide duplicates.

The first new test creates one simulation with `CreateAimSimulation` and one with `CreateAimSimulationAsync`. Each uses its own package built on the same geometry file. I use two packages because a package probably carries its own `SimulationId`, and creating two simulations with the same id in one session would likely clash. The test checks that the created simulation keeps the package's id. It then runs `AssertSame` on what `QuerySimulationPackage` and `QuerySimulationPackageAsync` return. That is exactly where the order-insensitive comparison is needed.

The second test covers export. It exports a single simulation by the sync and async calls, the session with an explicit active simulation, and the session with no active simulation given. I read entries from the zip with a small helper around `ZipFile.OpenRead`. The test asserts that `settings.ini` starts with `activeSimulation=` followed by the expected id in `N` format. When no active simulation is given, the expected id is the last one from `GetAimSimulations()`. That is probably the session's fallback, so the test should pin it.

The per-simulation JSON entries are named `simulation_{id}.json` using the default Guid format, not `N`. The test uses both formats on purpose, so a change to either one fails it. In the session archive, each simulation's package is loaded back with `DtoUtil.LoadFromJsonString`. The geometry path should be the relative `part.step`, which is probably the name `TestSession.GeometryFile` uses, and the object count should be 4, which is probably what `Package` builds. Both checks confirm that the export rewrites geometry as a path inside the archive and drops no objects.

These tests await the client's async operations while other calls run on the same session. The job-completion helper builds its `TaskCompletionSource` without asynchronous continuations. That means an awaiting test could resume inline on the thread that signals completion. Those sources should be created with `RunContinuationsAsynchronously`. Separately, I add an async timeout check for `MeshAsync` next to the existing paused-queue test, so the async path is covered there too. The test file needs `System.Threading.Tasks` for the `async Task` tests.